The lines form (frmLines) no longer builds. Its player filter and the position suffixes added to each listed name still read the per-player position flags under their old member name, which the player record no longer exposes. The form should build again and list and label players by position as before, matching the other forms that read these flags.

Today frmLines, for each player whose status for the selected day matches intTypeImport, sets CanAdd when any of his four position flags is set and the matching chkPosition1 to chkPosition4 box is checked. For each flag set from 1 to 4, it appends the position name from strPosition in parentheses. It reads those flags through .booPosition, but the player record's member is now booPos. Other forms reading the same flags (the roster, edit-players, draft and free-agent screens) are moving to booPos too, so the field name is what is out of step. Aliasing the old name back into the record would keep two names for one array. Renaming the reads here is simpler.

The rename keeps the same four indexes and the same CanAdd and suffix logic, so behaviour should not change. A player with several flags still appears once, with every flagged position in his label. Other reads of booPosition elsewhere in this form or project probably still need a search. A test should confirm the form compiles and that a multi-position player is listed once, only when one of his boxes is checked, with each position suffixed.